The "no message" sentinel in ComponentMessages is spelled in several ways across the components: MESSAGE_NONE, NULL and NIL. This makes unset message fields hard to read and easy to compare against the wrong value. Every component should use one consistent "none" sentinel.

Today the earth boss phases component sets messageNextPhase, messageToFire, messageToReposition, messageOnNoMorePhases and messageOnNewPhaseStart to ComponentMessages.MESSAGE_NONE. Other components compare against NULL or NIL for the same idea. The fade component treats a NULL trigger as "fire immediately", and the move component skips publishing when the end message is NIL. I'm collapsing these onto a single ComponentMessages.NONE so that every component agrees on what "unset" means, matching how GameObjectType.NONE already reads.

Renaming the enum member touches every reference, so I have to update all the components that use it: the destructibles, disable, drop, deal-damage and extra-agent components, plus the fade, move and shake checks. ComponentFamily seems to get an INVALID member in place of NONE, so ComponentVibrate's check has to follow that. Serialized inspector values probably store the enum as an integer. If the numeric value of the sentinel changes, prefabs could silently point at a different message, and I still need to check that. A test should confirm that default-constructed components hold NONE and that components skip publishing when a field is NONE.